The classic order-entry test for adding a line to the goods grid is unreliable and not yet finished. It always fails on purpose with a dump of the first row's cells. It writes debug output to a fixed temporary path while it waits for the goods picker. Typing into a cell can also run the grid's end-of-edit handler twice when the grid already raises that event itself. I want the test to drive the grid as a user would, with the handler running exactly once per edit. The delivery day and count must end up on the line that the picker fills. All leftover diagnostics should be gone, so the test asserts only the real price total.

Today TypeInto sets the current cell, begins an edit, puts the text into the editing control, marks the cell dirty, ends the edit, and then always calls the owner's private handler (dgvPlace_CellEndEdit here) through reflection. That unconditional call was meant to cover Mono's grid, which does not raise CellEndEdit when the editor is closed from code. But that is not true for every row. Where the grid does raise the event, the handler runs twice for one edit. For a handler that looks up goods, fills prices, or opens a picker, a second run can duplicate work or pop a second dialog.

So I count how often CellEndEdit actually fires. I attach a local handler that increments a counter just before setting the current cell and detach it right after EndEdit. I fall back to the reflective call only when the counter is still zero. The other option the code suggests is to drop the fallback and rely on the event, but the new row is exactly where Mono stays silent, so that would break the first edit. Calling the handler always and suppressing the real event is not possible from the test side. Counting keeps one invocation per edit on any runtime. The doc comment should then say the handler is run here only when the grid doesn't raise the event, as for its new row.

The line-adding sequence also needs reordering. The first cell typed into, ReserveDate on the new row, is what turns the grid's new row into a real line. The picker then fills that line, probably resetting its day. Capturing the row object before the picker runs risks holding a reference that no longer matches what the grid shows after the commit. So I index dgv.Rows(intRow) again for the GoodsName edit. I take the row reference only after the picker has filled it, then assert GoodsIdx is positive, still attaching the picker's seen names as the message. After that I type ReserveDate again, because the picker overwrote or defaulted the day, and then GoodsCount. A short comment should explain why the day is typed twice, or the next reader will delete one.

The timer helper that waits for the modal frmGoodsSearch carries debugging scaffolding. It appends open-form lists to a log under /tmp, logs the dialog result after clicking OK, and starts a second timer that keeps logging. A Try/Catch also swallows exceptions into that file. All of this goes. The path fails on machines without that directory. The second timer never stops. And swallowing exceptions hides a failed picker interaction, when it should surface as a failed GoodsIdx assertion carrying the seen names.

In the classic save test, a deliberate Assert.True(False, …) dumps every cell of row 0. It makes the test fail unconditionally, and the real assertion after it never runs. I remove it together with the r0 local, so the test checks that GoodsPriceSum reads "10,000" after adding four of 햇양파 and then continues to save.

The test should pin down several things. Adding a line through the new row produces a real goods index. The price sum is computed once, not doubled by a repeated handler run. The save path executes. If the picker never appears or returns nothing, the GoodsIdx assertion should fail with the list of goods the picker showed, rather than the test hanging silently or logging elsewhere.